PathPrerequisite exposes its parsed SimulationPath as a public property with an explicit constructor just to initialise it. Nothing outside the class should depend on that internal object. Make the class keep the path as purely internal state, while keeping XML serialization and Check behaviour the same.

Right now the constructor sets a public SimulationPath property, which has a private setter and is marked XmlIgnore, to a path built from an empty string. XmlSerializablePath (the XmlText member) reads from and writes to that property, and Check and ToString use it too. Because the parsed object is public, other code could bind to it, though nothing here needs that. A private field with an inline initializer gives the same default and removes the constructor. The XmlIgnore attribute also goes away, since the serializer skips private fields anyway.

The class still has an implicit public parameterless constructor, so XML deserialization keeps working. An empty element should still give an empty path. Before I drop the public property, I still need to search the project for any callers of SimulationPath. A test should round-trip a path through XML and confirm that ToString and Check, including the Inverted case, behave as before.